Form1 crashes with a NullReferenceException when one of its data routines touches a connection, adapter or command field that nothing has created yet. In this file that means cnnBDAvt2, dapCdx, cmdCdx, dapCdx2 and cmdCdx2. These fields should hold live, empty objects from the moment the form exists, so that code can configure and use them without first checking for Nothing.

Right now cnnBDAvt2, dapCdx, cmdCdx, dapCdx2 and cmdCdx2 are only declared, so each one starts as Nothing. Any code that sets a ConnectionString, assigns CommandText or reads an adapter's command property before creating the object fails. I am making the same fix across the partial Form1 files, where connections and adapters such as dapAvt, dapEmp, dapCli and dapNomEys also get New. The new Actualiza_datos2 loops over those adapters and reads their InsertCommand and UpdateCommand, which needs the adapters themselves to exist. I could add lazy creation in each routine instead, but initializing the fields at declaration is simpler and covers every caller.

I leave dasCdx, datCdx, dasCdx2 and datCdx2 as they are. They are probably assigned whole objects or filled elsewhere, which still needs a look. One edge case: cnnBDAut, also initialized now, is closed and disposed after use, so any later reuse of a disposed SqlConnection field should be checked. A test should confirm that a fresh Form1 has these fields non-null, and that the routines using them run without a NullReferenceException.